On the age-check page, entering an age far too large to be a number, such as 99999999999, and going on to sign up currently leaves the sign-up form stuck, and the user has no way back except restarting. The form should stay usable: the Join and Back buttons should remain enabled, and no account should be created for that name. This needs a regression test, because any user can reach this state just by typing into a field.

The sign-up handler in SignupButton returns early unless the page is 4 and the Join button is active. It then disables the inputs and buttons, and only EnableUILabels(true) turns them back on. Finally it passes age to mainMenu.Signup. The guard checks JoinButton.enabled, which is the component flag and not the button's own isEnabled state, so it is probably the wrong check. Age is also read only after the UI has been disabled. My guess is that an overflowing age makes something fail after the lock, so nothing re-enables the form. I will have the guard check isEnabled and copy age into a local before anything is disabled, then pass that local on. How age parses the typed text, and what happens to an overflowing value, still needs a look.

In the tests, I will not copy the whole walk through the pages. Instead I will give the SignUp helper an optional age string that defaults to "12", so existing callers keep working unchanged, and update its doc comment to match. The new test starts its own login screen on ports that other tests do not use, signs up "anne" with "99999999999", and checks three things: the form's JoinButton and BackButton both report isEnabled, and server.Accounts.Find("anne") returns null. It stops the server in a finally block.